Two local variables in the argument-parsing code have uninformative names: `jobj1`, the parsed JSON arguments object, and `v`, the held-back video codec value. Rename them so the code reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

When a non-empty token string is present, the code parses it into a JObject held in `jobj1` and passes that object to ParseJsonArgs if it is non-null. Further down, the loop over `fixedArgs` holds back the "vcodec" entry in a string called `v`. It applies every other pair through ArgToSetting and applies vcodec last, only if it is non-empty. The comment above the loop explains why vcodec waits, but the names `jobj1` and `v` say nothing about what they hold. The "1" suffix also hints at a sibling object that doesn't exist in this spot.

I'm renaming them to `argsJobj` and `codec`. That is a purely local change with no API impact, so nothing outside these methods has to change. I'm not touching the ordering logic or the empty-string check. Existing tests that cover the vcodec-after-vformat behaviour and JSON argument parsing should pass unchanged, and no new test is needed.